When zooming the scroll camera around a point, the zoom drifts instead of staying anchored under the cursor or pinch point. The zoom-point check converts the stored screen position with a different y convention than the one used when the point is captured. This makes zooming feel unstable, so the two need to match.

In ScrollCamera, when a view is present I convert mZoomPointScreenPosition back to a game position through RootView.Inst.CurrentView.ScreenToGamePos. Here I pass Screen.height minus its y. The existing comment says the capture in SetState passes y unflipped. So the point I recover is probably mirrored vertically from the one that was locked. I then compare it against mLockedWorldPoint via GameToScrollPos into current and check, and that comparison works from a wrong position whenever the zoom point is off the vertical center of the screen.

The fix is to pass y unflipped here, matching SetState, and to update the comment to say both sites use the same convention. I won't flip in SetState instead. I haven't confirmed what coordinate space ScreenToGamePos expects, so I should check that SetState's unflipped call is the correct one before relying on it. A test should lock a zoom point near the top or bottom edge, zoom, and assert the world point under it stays put.